The save-data migration code in SaveDataMigrateCommand keeps throwaway local variables that are used only once: update-history entries, the sound and review flags, and per-stage clear checks. This makes a simple mapping harder to read. It should be tidied so each value flows straight from the old save data into the new info objects, with identical behaviour.

The migration copies fields from the old saveData into appInfo and stageInfo. Right now it stores each update entry in a local called version before calling AddUpdateHistory. It copies soundOnFlag and reviewFlag into locals before assigning SoundEnable and StoreReviewDone. Inside the nested stage loop it stores IsStageClear(i, j) in clear before the continue check. None of these locals is used again, so they only add lines. I'll pass the expressions inline: updateInfos[i] straight into AddUpdateHistory, the two flags straight into the properties, and the IsStageClear call directly into the if.

Evaluation order and call counts stay the same. Each expression is still evaluated once, in the same place. I'm keeping the indexed for loops instead of switching to foreach, because updateInfos may be a list type where changing the iteration would be more than a readability change. Nothing else should need to change. A migration test comparing the resulting appInfo and stageInfo before and after the edit for the same saveData should pin down that behaviour is unchanged. That comparison should cover update history, sound and review flags, tutorial history and cleared stages.